The test browser's form parser handles selects without a preselected option differently from real browsers. Browsers submit the first option of a single-choice dropdown even when it carries size="1", but the parser sends nothing for it. Submissions should match real browsers, so tests exercise what users actually post.

When the form parser finds a select where no option is selected, it falls back to the first option's value or text. It does this only if the select has neither a multiple nor a size attribute. Browsers treat size="1" as the ordinary dropdown, which always submits its first option. So any page that writes size="1" on a select gets that field silently dropped. That likely matters for the new-user form, where a new test submits with roleId set to null and then checks which roles the new user ends up with.

I plan to treat a missing size as "1" and keep the fallback only when the value equals "1", without touching the multiple check. Selects with any other size stay listboxes, and those submit nothing when nothing is selected, which is correct. The comparison is exact, so something like size="01" still counts as a listbox. A test should pin down that a size="1" select with no selection posts its first option, while a size="2" select posts nothing.